The stage-select menu's code is hard to read. Simple steps are spread over several lines: a temporary is declared, assigned on the next line and then used once. Wait objects are held in variables typed as plain object before they are yielded. This makes the coroutines and update methods longer than they need to be and hides what each step does. I want these spots tightened so the intent is clear at a glance. The menu must behave exactly as it does now: the same timings, stage wrap-around, locator movement, achievement display and game start.

Right now several members of StagesMenu declare a local on one line, fill it on the next, and then read it once. In Close, a Vector3 temporary is set to Vector3.zero only to be copied into locatorTarget. The animation state is fetched into a local, and a WaitForSeconds is stored in a variable typed object before it is yielded. Next and RandomSelect follow the same pattern for their waits. LocatorUpdate splits one Lerp into two temporaries plus an assignment. The gamepad loop pulls a Vector2 only to read its x. NextSelect routes the locator target and the achievement bar value through one-shot locals. None of this changes behaviour. It only adds noise around logic that already has careful comments on timing and wrap-around.

I want each of these to become a single expression that says what it does. locatorTarget gets Vector3.zero directly, and the coroutines yield a new WaitForSeconds inline. In Close that is the "HideSideMenu" clip length, in Next it is 1 second, and in RandomSelect it is the growing delay. I also want the MenuCamera lookup declared and initialised in one statement, and the pin position lerped and assigned in one line. I choose inlining over giving the temporaries better names because each value is used once and has no meaning of its own. The locals that do carry meaning stay: isNext, delay and x still hold state or are read in a condition. Along the same lines, GUIListManager's loop flags ap, ap2, ap3 and val become isPressed, isSkipped and barValue. There the variables are real state read in several places, so renaming them fits better than removing them.

I need to keep evaluation order intact wherever it matters. In Close, animComponent.Play("HideSideMenu") must still run before the clip length is read. Folding the lookup into the yield keeps that order. In NextSelect, select must be wrapped with Mathf.Repeat before stagePos[select] is read for locatorTarget, and that line still follows the wrap. In Next, the camera target is reparented before the 1 second wait, and globalStageSelect is still set only after the wait, just before StartGame. LocatorUpdate still reads the current pin position before writing the new one, so the Lerp result is the same.

Types need one check. achievementBar.value used to receive a float local filled from StageAchievements.values. Assigning directly is identical only if values already holds floats, which it probably does. I should confirm that no implicit conversion was hiding behind num. GamepadX.GetAllDirection probably returns a Vector2, and taking .x inline reads the same component. Yielding a WaitForSeconds directly instead of through an object-typed variable makes no difference to the coroutine runner.

Nothing outside these methods should need to change, since no signatures or public fields move. Other components still use isClosed, locatorTarget, selectSpeed and the coroutines exactly as before. The edit to GUIListManager is a separate, independent cleanup in the same spirit.

A test should pin down behaviour, not structure. Close should set isClosed, zero locatorTarget, and wait the length of the "HideSideMenu" clip. Next should wait one second and only then set globalStageSelect and start the game. NextSelect should still wrap: with 5 stages, stepping right from 4 gives 0 and left from 0 gives 4. It should also update the description using the select % GameData.stagesLength keys and show the achievement value for the current difficulty. RandomSelect should still take at least 20 steps with a delay growing by 0.01 s per step.